The welcome web part keeps each user's profile details in static fields, so every instance shares them and concurrent requests can show one user's name, title, picture or personal site link to another user. The personal site object it opens is never released, and it disposes the page's render writer. Each request should show only its own user's data and leave the writer and resources in order.

Today sFullName, sTitle, sDepartment, sPictureURL, sSalutations, sPortalName and sPersonalSiteURL are static. They live once per app domain, not once per web part instance. Two users rendering the page at the same time overwrite each other's values between the profile read and renderWebPartHTML(), so output can mix profiles. Making them private instance fields fixes that. sDefaultPictureURL is already an instance field, so this also brings the others in line. I should check whether any static method reads these fields, because that would no longer compile.

In the render path, profile.PersonalSite returns an SPSite that is never disposed. The code also wraps the writer it was handed in a using block, which disposes a writer the framework owns and still needs. I'll read the URL inside a using block on the SPSite and then call writer.Write directly, with no using around the writer. A profile with no personal site probably makes PersonalSite null and throws. The existing catch still handles that, as before. A test should render two instances for different profiles and check that neither shows the other's data, and check that the writer stays usable after render.